The camera-return code in BulletTimeControl stores the previous camera's position and rotation in locals named targetPosition2 and targetRotation2. The numbered suffix hides what they are for and reads like a leftover duplicate of some other target. These should be renamed so the return-to-normal-camera step is clear to whoever maintains it next. Behaviour must stay exactly the same. This fits a wider cleanup of unclear local names across scripts.

In the bullet-time routine, I copy the previous camera's transform position and rotation into targetPosition2 and targetRotation2, alongside targetFov taken from its fieldOfView. Later, the return loop lerps bulletTimeCamera toward those values with a factor of Time.deltaTime * 16.0f, so the camera snaps back quickly. The "2" suffix only tells me there is probably another target pair somewhere for the outbound move. It says nothing about these being the return destination. I'm renaming them to returnPosition and returnRotation, which matches the comment about returning. I'm leaving targetFov alone because it is a shared variable reused for the return rather than a local declared here, and renaming it would touch more of the method.

This is a pure rename of two locals. The only other references are the two Lerp calls in the return loop, and both need updating. No logic, factors or yields change, so no new test is needed beyond confirming the script compiles and that bullet time still returns the camera to its prior pose. Other scripts get similar renames in the same pass, such as a BoxCollider local and some UIText locals.